When related movies are parsed, the local variables for the title and the thumbnail URL are named `relatedmovievalue` and `relatedmovieprovider`. These names do not match what they hold, which makes the constructor call easy to misread or to get wrong. Rename them so each name says what it contains.

In the loop over related movies, each JObject is read into locals. The "title" field goes into `relatedmovievalue` and the "webthumbnail" field goes into `relatedmovieprovider`. Those names suggest something else, and they sit beside `relatedmoviesource` in the `posterListObject` constructor. A reader could easily think the provider and the source are mixed up, or that the arguments are passed in the wrong order.

I'll rename them to `relatedmovietitle` and `relatedmoviethumbnail` so they match the JSON keys and the intended constructor parameters. The argument order stays the same: id, title, source, thumbnail, preferred display id, null. Behaviour does not change, and the try/catch around each element is untouched. Since these are locals, nothing outside the block refers to them. I still need to confirm the constructor's parameter order really is id, title, source, thumbnail. An existing test that checks related-list fields would confirm nothing regressed.